The data library should build cleanly and be exercisable by a test suite against a real database. Some code still names types through fully qualified paths that probably no longer match where those types live. The year-archive increment logic must keep working as it does now.

In the increment-zeroing code, when args.TableContractTimeInfo is present, I build an ArchiveTimeStamp for the year archive. I take its span from ArchiveSpans keyed by ArchiveTypeEnum.Year and pass it the row's key timestamp, so that increments on the contract switch date do not carry into the new yearly period. The span is currently reached as ObvaTo.ArchiveTimeSpan, which probably no longer resolves, or at least no longer matches the rest of the code, where ArchiveTimeSpan is used unqualified. Elsewhere I am making the same kind of fix: ObvaTo.Utils.ArchiveTimeStamp becomes plain ArchiveTimeStamp, unused usings go, and DefineTable and CheckEquipSettings calls change to fit the current signatures.

I am writing the simple name rather than some other fully qualified path. That way the reference resolves through the same namespace or using as the other ArchiveTimeSpan uses in this code, and there is only one place to fix if the type moves again. The logic itself stays the same: the same span, the same timestamp, and the same null third argument. Beyond the build succeeding, a useful test would check that on a contract switch date the yearly increments are still zeroed.